Reading settings from the registry crashes when the registry key a setting lives under does not exist at all, for example on a machine where the RAPI\Spec, WEB, WEB\Http\Spec or PDS subkey was never created. The lookup then fails with a null reference error instead of falling back to the default value written next to each setting. A missing key should behave exactly like a missing value: every setting should quietly get its usual default, so the application starts on partly configured machines.

In the switch over `key`, each case builds a registry path from `hkey` and calls `Registry.GetValue(path, name, default)`, then calls `.ToString()` on the result right away. Some results are then passed to `DecryptFromb64`, compared with "YES", or checked with `string.IsNullOrEmpty`. Everything assumes `GetValue` always returns an object. It does when the key exists: a missing value under an existing key gives back the supplied default. But when the key itself is absent, `GetValue` returns null and ignores the default. So any case whose subkey is missing throws a NullReferenceException before it reaches any fallback logic.

That explains why the defaults are already written into every call yet still fail to help. For example, `DefaultAuthScheme` passes "Ntlm" and even re-checks for an empty string, but on a machine without `\RAPI\Spec` it never gets that far. The same goes for the `Dsn` and `DsnHost` connection strings, `DsnType`, the OAuth, JWT, SAML, Umapi and notification settings, and the PDS settings.

My fix is to coalesce each `GetValue` result with the same default that call already passes, before calling `.ToString()`. A missing key then produces the same string a missing value would. I am keeping it inline, case by case, instead of adding a helper or reworking the switch, so every line keeps its visible default and its behaviour stays easy to compare with today. I also considered two other options. Wrapping the whole switch in a try/catch would hide real errors and could not return a per-setting default. Opening each subkey with `OpenSubKey` first would mean a larger restructure for the same result. For `DsnType` the fallback is the integer 1, which matches the boxed default and still becomes "1".

I need to check a few edge cases. `UseSecureChannel` and `ActiveDocumentation` default to "YES", so a missing key now gives "true", consistent with a missing value. The comparison stays exact and case-sensitive. When the key exists and the value is an empty string, nothing changes: the `IsNullOrEmpty` fallbacks for `DefaultAuthScheme`, `AdditionnalPath` and `Local SCAS` still apply. For the encrypted entries (`Dsn`, `DsnHost`, `UmapiPassword`), a missing key now sends an empty string into `DecryptFromb64`. That input already reaches it today whenever the value is absent under an existing key, so I expect no new behaviour there, though its handling of empty input is worth a quick look. The `Integrated Security` replacement only runs on non-empty results, so it is unaffected.

Beyond the cases I am editing, the switch probably has other `GetValue(...).ToString()` calls between the Dsn cases and the secure-channel cases, and inside `EnablePartitionningContrats`. Those need a look for the same pattern. The `default` branch reads `ConfigurationManager.AppSettings` and is untouched. Callers that parse numbers such as "Cache Session Expiration" or "Pwd renew timeout" keep receiving the same defaults as before.

A test should run the lookup against a registry root where the subkeys are absent and assert that each key returns its documented default without throwing. It should cover at least one key per subkey path, plus `DsnType` returning "1" and `UseSecureChannel` returning "true". A second case should have the key present but the value missing and confirm the same results. A third should check that values that are present still come through unchanged, including the empty-string fallbacks.